In the selected-rule setter, the rule looked up from the cached `_rules` list sits in a local named `temp`. That name hides its purpose in code that already juggles working, unchanged and incoming copies of a rule. Give it a descriptive name, with behavior unchanged.

When the setter receives a rule, it stores it as `_workingSelectedRule`, keeps a clone in `_unchangedSelectedRule`, and looks up the entry in `_rules` with the same `Id`. If that entry exists and its `Version` is lower than the incoming one, it finds the index and replaces the list entry with the new instance. This protects a saved copy from being overwritten by an older reselection. The local holding the lookup is called `temp`, which reads badly next to the comment about cached list entries. I'm renaming it to `cachedRule` so it matches the comment's wording.

This is a pure rename inside one scope. The `FirstOrDefault` lookup, the null check, the strict less-than version comparison and the `FindIndex` replacement all stay as they are. Nothing outside the setter can see the local, so no other code needs touching. Existing tests for the version-guarded replacement should keep passing unchanged. No new test is needed beyond perhaps confirming that an older version does not replace a newer cached entry.